The Update method of TText stores the player's x position in two locals named t1 and t2. Those names say nothing about what each value holds, so the formatting logic is hard to follow. Give them descriptive names. The "T = " label it displays must stay exactly the same.

Update reads player.transform.position.x twice. t1 is that value rounded to a whole int with Mathf.RoundToInt. t2 is a float rounded to one decimal by multiplying by 10, rounding, and dividing by 10. When the string lengths of the two match, the code treats the value as having no decimal part and shows the int plus ".0". Otherwise it shows the rounded float. Reading that comparison means remembering which of t1 or t2 is the int, so I'll rename them wholeTime and roundedTime to match the "T = " label.

This is a pure rename. The expressions, the length comparison and the strings written to text.text all stay as they are. I'm not touching the length-based check, though it probably misbehaves in some cases, for example when RoundToInt and Round disagree near .5. Both names are locals, so nothing else needs updating. A quick check that the label shows the same output for whole and fractional positions is enough.